Some local names in the Avatar class are misleading and make the code harder to read. The stored default center of the character controller has a typo in its name. In GetSmackDirection, the avatar's position and the other transform's position sit in variables called "up" and "down", and the plane distance is called "amount". In the ghost-offset code, the flat length of the offset is held in "fInt", which suggests an integer. I want these names to say what they hold, with behaviour left exactly as it is, so that the side-detection and offset-rotation logic can be read and maintained with confidence.

The controller defaults are captured at setup: controlDefHeight, controlDefRadius and a misspelled controlDefVenter, which is read from charController.center. They are written back in the reset routine. The field is private, and the setup and reset sites are the only ones I know of. I rename it to controlDefCenter in all three places: the declaration, the capture and the restore. Because it is private, nothing outside the class can depend on the old name. I should still search the project for any reflection or string reference to "controlDefVenter" before I call this purely local.

In GetSmackDirection, "up" holds trans.position and "down" holds other.position. Those names suggest vertical directions, which is wrong, and the comment already talks about the other transform and a plane through this avatar. I rename them to avatarPosition and otherPosition, and "amount" to distance. The argument order to MathUtils.PointPlaneDistance stays as it is: other position first, then the waypoint tangent, then the avatar position. The test also stays the same: a distance strictly greater than 0 returns 1, otherwise -1, so a distance of exactly 0 still returns -1, as the comment says. I will not touch that edge case or the comment.

In the ghost-offset code, "fInt" stores ghostVec.magnitude before normalizing, and it is multiplied back in after the FromToRotation. flatLength matches the comment's wording and says that it is a float length. The zero-forwardVec caveat in the comment is left alone. This is naming only, so a test should show no change in behaviour. GetSmackDirection should return 1 for a point on the positive side of the plane, -1 on the negative side, and -1 exactly on the plane. The rotated ghost offset should keep its length, for example 5 for (3, 0, 4). A reset should restore the controller's original center.